This is a small cleanup in the DevUnit view model, and behaviour must not change. The user-memory loading path copies `comProgramConfigurationModel` into a second local with an unclear name, `melvavelProgramConfigurationModel`, and a comment still talks about a "cast" model even though no cast happens. The line-packing expression also has redundant outer parentheses. These make the code harder to read and maintain.

In the user-memory block, `comProgramConfigurationModel` is null-checked and `InitializeUserMemory()` is called on it. Then the same reference is assigned to `melvavelProgramConfigurationModel`, and `UserMemory` is read through that alias twice. The alias adds nothing. It is not a cast or a conversion, only a second name for the same object, and the nearby comment about "the cast model" misleads readers. I'll read `UserMemory` straight from `comProgramConfigurationModel` and drop the word "cast" from the comment. Because both names point to the same object, `umTmp` and `userMemory` get the same values as before, and the null check on `umTmp` stays.

In the signal handler, the `read` value is built as Line0 shifted 16, plus Line1 shifted 8, plus Line2. The whole sum is wrapped in an extra pair of parentheses. Removing that outer pair keeps operator precedence and the result the same, and the packing comment's example (0x010203) still holds. No other code depends on these locals. Any test of the decode path should still see the same packed value passed to `DecodeReceivedSignals`.